In the arena screen (JinJiChang), the handler that fills in the opponent list keeps the server's `jd["data"]` in a one-letter variable, `b`. That name says nothing about what the value holds. Every read of uid, headGid, nickName, level and paiMin goes through it, which makes the loop hard to follow. The JSON should live in a variable whose name says it is the list of opponents. Behaviour stays exactly the same. This is part of a wider cleanup of cryptic local names across the UI scripts.

Right now the arena result handler assigns `jd["data"]` to `b`. It returns early if `b` is null. Then it loops over `b.Count` entries and sets each `Direns[i]` slot from that data: the head sprite from `headGid`, the name, the `level` text, and the "排名:" rank text from `paiMin`, with "(越级)" added when `i == 4`. Later, `b.Count > 0` is one of the conditions (with `UM.maoxianLevel == 19` and `haveYinDao`) that starts the guide dialogue. Nothing is broken. The only issue is that `b` hides what the value means. The same kind of renaming is planned for other scripts, such as `ywb`/`ewb` in the chest code and `isSigend`/`isX` in sign-in.

I'll rename `b` to `opponents` and make sure every use changes, including the null check and the guide condition. A stale `b` would not compile, so that part is easy to verify. The local `bid` looks like it is meant to be the opponent's uid. I'll leave it alone unless it gets in the way, to keep this change small.

The rename does not touch the loop's existing edge cases. The loop indexes `Direns[i]` up to `opponents.Count` with no bounds check, and the early return on null still comes after the clearing step. I won't change either. To test, I'll open the arena with a normal response and check that the names, levels, ranks, the "(越级)" fifth slot and the level-19 guide all look the same as before.